Parameter validation and save results come back in several different result types across the camera configuration setting views: ErrorResult, SettingResultConfirmData, RangeCheckState, FailReason. Each one has its own name for success, so every view has to know which flavor a given call returns. We want all of these checks to report through one shared error enumeration with a single "no error" value. That way the views compare results the same way everywhere and new callers are not confused.

In this view, the GOT settings handlers for the IP address control, the user ID text box and the password text box each call m_facade.ParamChangedRequest with SettingID.GOT, the parameter's IDName and the control text. They store the result as an ErrorResult and proceed only when it equals ErrorResult.Success. Only then do they read back the current value through GetParam<string> and compare it with the old value. The model side is being moved onto the shared ErrorID enumeration, which gains NoError, CreateDefault, VersionWarning and FileWriteError. So ParamChangedRequest will probably return ErrorID, and these three call sites must follow. The declared type becomes ErrorID and the success test becomes ErrorID.NoError.

I keep the flow exactly as it is. The follow-up read and the Equals comparison with StringComparison.Ordinal still run only on success. I don't add a mapping layer from the old type back to a boolean, because the other views are switching to comparing directly against ErrorID.NoError too. Keeping one idiom is the point. I still need a look at whether this file already imports the ValueObjects namespace, as the other views need a new using. I also need to confirm that ParamChangedRequest's signature really changed. A test should pin down that valid input reaches the value comparison, and that a rejected value skips it.